The service's per-instance run starts threads for host batches, the audit trail, stored procedures and optional database execution, but it never runs post-processing, push notifications, status alerts or subscriptions. Those jobs should run alongside the others for every instance. Subscription reports finish on the thread pool, so when the service runs once and exits, that work can be cut off. Before the program ends, it should give that background work a bounded chance to finish, without hanging indefinitely.

Today the per-instance method starts a named thread for each host batch row, one for AuditTrailProvider, one for StoredProcedureProvider and, when DatabaseExecutionSQL is configured, one for DatabaseExecutionProvider. It then joins them all. I am adding PostProcessProvider, PushNotificationsProvider, StatusAlertProvider and SubscriptionsProvider in the same way: the same Start helper, an instance-prefixed thread name, and the instanceOnly parameter, so they are joined with the rest. The subscription work probably hands report generation to the thread pool, so joining the dedicated threads does not cover it. After the do/while loop ends, especially in the once case, the process could exit while pool work is still running.

The loop in Main has no handle on those pool items. Rather than change the subscription code to return waitable tasks, I poll ThreadPool.GetAvailableThreads against GetMaxThreads every 100 ms, for at most 600 checks, which is about a minute. I stop as soon as the available worker count equals the maximum. This is coarse. Any other pool use also counts as busy, and work that is queued but not yet started is not seen, so this is best effort and bounded. A test should run once and check that a subscription report queued on the pool completes before exit, and that a task stuck on the pool only delays shutdown by the bound. I should also check that each new provider's Process matches ParameterizedThreadStart.